When a ticket is sold on account (payment type 3), the box office should show and print an invoice addressed to the visitor, with the invoice number and the visitor's name. Today the printed PDF is only checked for being a PDF, so printing the wrong content could go unnoticed. Invoices matter because customers paying on account need one.

The existing print test only asserts that the job in PrintFolder starts with "%PDF" and that the viewer closes after OKButton. It never looks at the content, so a blank page or the wrong document would still pass. I want the print path to produce an invoice for on-account sales, and the tests need to read the document text. I read the file once into lJob and check for text operators like "(E-ticket) Tj", which pins down that the e-ticket really carries its title. This probably relies on the PDF content streams being uncompressed. If they are compressed, the generator or print driver has to be set to write them plain so the text can be found.

For the new scenario, I log in, search for "Jansen", select the first result, sell one ticket with "select cmbPaymentTypes 3", and confirm. The test then expects exactly one PDF in PrintFolder, whatever its printer name. That PDF must contain "(Factuur 1  -  " and "(Marieke Jansen) Tj". The invoice number starting at 1 depends on fresh test data. The invoice layout and its numbering still need building elsewhere.